The RTF text builder writes broken output for non-ASCII text. Today, whether a character gets escaped depends only on its low 8 bits, so some characters are missed. When one is caught, the raw character follows a bare "\u" instead of a number. After Clear, text no longer carries the current font and colour, even though they are meant to stay in effect. Likewise, text appended right after construction does not pick up the constructor's font and colours. The generated document should also end with a paragraph break. The goal is RTF that other readers display correctly.

The escaping loop casts each char to byte before comparing with 127, so it tests only the low 8 bits. A character such as U+0141 has a low byte under 128 and slips through unescaped, while others are escaped. Even when the test fires, the loop emits "\u" and then the literal character, which is not an RTF Unicode escape. RTF wants \uN with N as a signed 16-bit decimal, followed by a fallback character under \uc1. I will compare the full char against 127, write (short)temp[i] so values above 32767 become negative, and add '?' as the fallback. I should check that RTF_PREFIX really sets \uc1, since the comment relies on it. Characters up to 127 stay literal. Surrogate pairs are escaped as two separate units, which RTF accepts.

Clear empties the colour and font tables and the rtf buffer, but the current colours and font stay only as fields. Nothing in the new text selects them, and they are no longer in the tables. I will set currentFont to null so that Append sees a change and writes the switch again, then append an empty string with the current fore colour and the saved font. The constructor has the same gap: currentFont stays null until the first Append. So I will store backColor in currentBackColor and append an empty string with all three values.

I will also make the text end with "\par\n" instead of RTF_SUFFIX. I need to check what RTF_SUFFIX contains and whether the closing brace is still written somewhere.

Tests should cover these cases. "é" should give \u233?. U+FFFD should give \u-3?. U+0141 should now be escaped. Text appended after Clear, and right after construction, should carry the font and colour switches.